The device editor has two problems. First, when configuration changes are being saved and the connector can't be looked up, the pending-change flags are cleared anyway, so those edits are silently lost and never retried. Second, the connection dialogs opened for creating or editing connections are never released after they close. Changes should survive a failed save, and the dialogs should not leak.

In the save path, the code first checks whether _bChanged or _usrCtrlConfiguration.Change is set. It resets both flags and only then calls ConnectorEditorFrame.GetConnector(ConnectorId, true). If that call returns null, the method returns with the flags already cleared, so the next attempt believes nothing is pending. I'll move the reset to after the null check. That way the flags are cleared only once we know the save will go ahead, and an early return leaves them set. The early return itself stays. If the later save steps can fail too, that needs a separate look.

Elsewhere, connForm is created, shown, and read through GetForm(), but it is never disposed. Modal forms aren't disposed automatically on close, so their handles pile up. I'll call connForm.Dispose() at the end of each block that uses it, after GetForm() has copied the result out. That covers both the add and the edit paths, in the branch and in the else branch. A using block would work too, but an explicit call after the result is read keeps the existing structure. A test should check that a null connector leaves both change flags true.